Setting the recorder configuration sometimes fails with a transmission error even when the cable and the recorder are both fine. The problem is that the five-byte acknowledgement from the recorder does not always arrive all at once. When it comes in pieces, the driver builds the reply from an incomplete buffer and reports a CRC error. Setting the configuration should succeed whether the acknowledgement arrives whole or split.

After writing the configuration frame, the send path makes one `serialPort.Read` into a five-byte buffer and builds a `CommunicationFrame` from it. Its own comment admits that a single Read may return fewer than 5 bytes, and then the rest of the buffer stays zero. Serial reads return whatever has arrived so far. So if the recorder's reply is delayed or chunked, the frame's CRC check fails and `transmissionStatus` becomes `CrcError`, which is a false alarm.

The fix is to read until five bytes have actually arrived. Probably the cleanest way is a `ReadFrame(5)` helper that loops over Read and accumulates bytes, likely timing out if nothing more comes. Padding or retrying the whole command would only hide the problem. The helper itself, and any other call site that still does a bare single Read, still needs a look.

To pin the behaviour down, the test stub recorder needs a way to deliver one command's reply in two writes with a pause between them. I give `CorruptingRecorder` a `SplitReplies(command)` setting and override `Write`: for frames whose command byte matches, it writes the first two bytes, sleeps 50 ms, then writes the rest. The field is volatile because the stub answers on another thread. The test connects, records every `TransmissionError`, splits replies to command 9, sets a clone of the current configuration, waits for `ConfigurationChanged`, and asserts that no errors were recorded.